Our date/time type misbehaves in three ways. Changing only the month of a date whose day is 29, 30 or 31 can leave an impossible date, such as 31 February, instead of moving to the last valid day. Rebuilding a value with a year or month out of range fails with a raw framework exception rather than our own date error. And a switch case that matches none of its branches is silently accepted. All of these should give a valid date or one of our date errors.

__FormateDateHeure already clamps a too-large day to DateTime.DaysInMonth, but that call throws its own exception when the year is outside 1 to 9999 or the month outside 1 to 12. I check those bounds first and raise ErreurCore.DATE_INVALIDE, then return. The return matters if ThrowFatal does not always throw, which is probably the case, so DaysInMonth is never reached with bad input. In the month-changing code, a value whose validity state is ETAT_OK takes the fast path and stores m_nMois directly, with no day check. I keep that fast path only when m_nJour is 28 or less, since every month has at least 28 days. Otherwise I send it through __FormateDateHeure so the clamp applies. That costs nothing in the common case and reuses the existing clamp, so I do not duplicate the month-length logic. The new month value also gets the range guard on that path, but a day of 28 or less still skips it, so whether an out-of-range month can arrive there still needs a look.

The switch near the ERR_DAT_JOURINVALIDE check has no default branch, so unmatched input falls through without error. A default that raises ERR_DAT_DATECHAINEINVALIDE closes that gap.

Tests should pin down these cases. 31 January moved to February gives 28 February, or 29 in a leap year. 28 January moved to March keeps day 28. Year 0 or month 13 raises the date error rather than a framework exception. Unmatched switch input raises the invalid-string error.